When a funding account list request arrives with neither a query id nor any form data, the handler makes no API call at all. A null response then gets logged and wrapped, so the caller receives nothing useful even though an unfiltered listing is a reasonable request. The customer accounts handler has the same gap. Without a query id, these requests should always run the search. Whatever form filters are present should be applied, and when there are none the search should run unfiltered rather than returning an empty or null result.

Right now CallAPI in the funding account handler branches three ways. With a query id it calls the paged endpoint. With non-null form data it calls the filtered search. Otherwise fundAcctsRes stays null. That null is serialized into the "Server Response" log line and handed to WrapFundingAccountsResponse, so a caller who just wants every funding account for the path parameters gets nothing. The code comments already admit this fallthrough. Nothing else in the method depends on form data being present before the search runs; it is only the search arguments that read it.

I want the search to become the default whenever there is no query id, so the else-if on GetFormParamData() != null turns into a plain else. I keep the search call as it is rather than adding a separate unfiltered endpoint call, because the form parameters are filters and a missing filter should just mean "don't filter." To avoid a null dereference I switch each form-data read to the null-conditional operator. That covers the account number, status, ABA routing number, account type and the subtype's ToValue(). GetSattusList and GetAcctTypeList will now get null inputs, and I still need to check that they tolerate that. The subtype expression also needs care. If form data exists but GetAccountSubtype() returns null, ToValue() is still called on that null, so that behaviour is unchanged. Page size handling stays as it is. The outdated comments about the null response go away, and the CallAPI summary gets reworded.

The customer accounts handler has the same branch, and I change it the same way: a plain else, with null-conditional reads for the account number and status. Tests should cover a request that has neither a query id nor form data. They should check that the search endpoint is called with null filters and that a non-null response is wrapped. A second test should confirm that partially filled form data still passes its values through.